On the refund screen, pressing Save with an empty refund bill number, or with no refund line in the grid, shows the validation warning and then also shows "Item Refund Successfully" or "Bill Refund Successfully". Nothing was refunded, so the success message should appear only after an actual refund.

The success message sits after the closing brace of the inner block in both the item-refund and the bill-refund paths. The branches that warn about an empty bill number, or an empty grid in the item path, fall through to it. After "Refund Bill No. Should not empty" the user is then told the refund succeeded. The comments above each call already admit this. I'm moving each MessageBox.Show to the end of the inner block, after the text boxes are cleared, so it only fires when the save work ran. That is smaller than adding early returns or a success flag, and the rest of the flow stays as it is.

The other-file test needs extending. It opens a bill, adds no refund line, clicks btnSave, and asserts that TakeMessages returns only "Refund Bill No. Should not empty". That fixes the exact message list and catches any extra success popup.